The report helpers on the nested classes of ViewTypes have meaningless names. The service-report entry points on ItemHolderOne are called `moc`, and the date-list ones on NestedHost are called `moh`. Callers like the main form's menu handlers and the item list's print action cannot tell what these calls do. They should read as what they are, ways to show a report, with behaviour unchanged.

Each nested class has two overloads. One takes a record id and builds the filter through RecordCondition. The other takes a ready-made query and title and asks for the Listing variant of the report kind. All four just forward to ViewTypes.ShowReport with a string-table name and the report kind. For NestedHost that kind is empty or Listing; for ItemHolderOne it is the service kind's name, or that name followed by Listing. Renaming both groups to ShowReport matches the outer method they wrap. The parameter lists still tell the overloads apart: (int, ServiceKind) against (ServiceKind, string, string), and (int) against (string, string). Keeping the two-overload shape is better than merging them into one method with optional arguments, because the callers already choose between them by signature.

The bodies stay exactly as they are, including the string-table ids passed to StringTable.GetText. The call sites also need updating: dateListReportMenuItem_Click and serviceReport_Click in MainForm2, and PrintListClick in ItemListControl. Other callers probably exist and need a search. There is also a possible shadowing concern: inside the nested class, an unqualified ShowReport would now bind to the nested overloads. The bodies already call ViewTypes.ShowReport explicitly, so that is fine. A test should confirm that each overload still passes the same kind, condition and title to ViewTypes.ShowReport.